Several test classes name their test methods in snake_case sentences, for example Export_to_an_unwritable_path_returns_false. The rest of the C# codebase uses PascalCase method names, so these tests stand out, can trip naming analyzers, and read inconsistently in test runners. Rename every such test method in the 3MF writer tests, and in the joint and slicing tests that go with them, to PascalCase. Keep each name's wording, so every test still reads as the same sentence. Test bodies, attributes and inline data stay untouched. Only the method names change.

The 3MF writer test class has test methods whose names are underscore-separated sentences: Captured_model_exports_one_coloured_object_per_category_in_scaled_millimetres_from_the_bottom, Vertices_are_written_with_a_decimal_point_under_a_comma_culture, Export_to_an_unwritable_path_returns_false, and others. The joint and slicing test classes use the same style. These names are not wrong at runtime. xUnit finds methods by their [Fact] and [Theory] attributes, not by their names. The issue is consistency with the usual .NET convention of PascalCase method names, which a naming rule or code-style check would probably flag.

The fix is a mechanical rename. I drop each underscore and capitalise the word that follows, so the sentence stays the same. A_sliced_piece_exports_its_solids_and_mesh_soups_from_its_own_bottom becomes ASlicedPieceExportsItsSolidsAndMeshSoupsFromItsOwnBottom. Some names already contain an identifier, such as MeshCleaner_welds_... or SliceByZRange_gives_... and AssignBeds_packs_... in the slicing tests. In those the identifier joins straight onto the next word: MeshCleanerWeldsRepeatedVertices..., SliceByZRangeGivesAClosedSlab.... I also considered suppressing the naming rule for the test projects. That would leave the code style split, so a rename is the better choice.

Single-letter words need care. Articles like "a" become a lone capital A, as in VerticesAreWrittenWithADecimalPoint... and APinOverlapsABox.... The result is harder to read, but it is the faithful translation, and rewording the names would go beyond the task. Theory methods keep their parameter lists and their InlineData rows unchanged. Only the identifier changes for InflationThickensAThinSolidUnlessItsCategoryIsExcluded and EachJointModeLaysOutItsPins.

Other code may call these names. The slicing tests call ThreeMFWriterTests.Doc, which is a helper that I am not renaming, so that call is fine. No test method should be called directly, but I will still search the solution for the old names. Something like a CI filter or a docs reference could match a test by its fully qualified name, and that needs checking.

No new test is needed, because behaviour is unchanged. The check is that the test projects still build and that every renamed Fact and Theory is discovered and passes as before, with the same count of test cases, including each InlineData row.